The database round-trip test for MDb is too shallow. Its table uses a plain integer key, so auto-numbering is never really exercised. It never stores anything in a column whose name is an Access reserved word, so it cannot catch SQL-handling regressions around bracketed identifiers. It also never mixes numeric fields and string functions in a concatenated SELECT. I want the test to cover these cases so that changes to the SQL path in MDb break a test rather than slipping into production.

Right now L10_WritesAndReadsRowsThroughMDb creates tblSettings with ID INTEGER PRIMARY KEY. The assertions that vAddedId is 1 and that GetIdentity returns "2" therefore depend on whatever identity behaviour the provider gives a plain integer key, not on a true autonumber. The final string check only concatenates two text columns. It filters only with LIKE 'T[h]*', which tests the Access-style pattern but nothing else in the expression path.

I'll declare ID as COUNTER so the identity assertions test real autonumber allocation. I'll also add a MEMO column called Memo, written as [Memo] everywhere because it is a type keyword, to check that bracketed reserved-word identifiers pass through DbExecSqlQuery and DbGetFullStringBySql unchanged. The second insert writes '0.50' into it as text. I quote it on purpose: if anything converts the value or the query numerically, the result becomes 0.5 and the exact-string assertion catches it. The first insert leaves Memo out, which also covers a nullable column staying empty.

The new SELECT prepends ID, appends [Memo], and adds a Len(SettingValue) = 4 condition, so the expected value is "2 Theme=Blue 0.50". Len("Blue") is 4, so the Theme row still matches. The Title row stays excluded by the LIKE because its name has no "h" after the T. Numeric-to-string concatenation of ID under the & operator is pinned as well. The DataTable part that follows still selects *, so it now returns the extra column, but it only checks the row count and Changed. It should stay unaffected, though I'll confirm that nothing later indexes columns by position.